The package-type, delivery-method and user-action enumerations lack values that other parts of the suite now need. Package types 12 and 13 have no name, which is why the doc comment calls 12 to 14 unused. Nothing covers the two hash records in the 3500 range. The delivery-method list stops at PULL, though several more distinct methods exist. The action enum has no "continue" answer for a user prompt. Callers need these values named, with stable numbers that match what is stored, so they stop using raw integers.

Today the TYPES enum jumps from DOCUMENT = 11 to PROVISIONING = 15. Its summary says 12 to 14 are unused and that MAC_VPP is 18 but listed last. The 3500 block ends at ALL_LDSM = 3503. The delivery-method enum is probably DELIVERY_METHODS, judging by how the task-type mapping builds its dictionary. It ends at PULL = 4. The action enum has only DeployPackage, Snooze and Cancel. These numbers are probably persisted or exchanged with other components, so I give each new member an explicit value instead of relying on declaration order. That matters most in TYPES, where the order of the listing already differs from the numbering.

I fill 12 and 13 with the two document types and reword the summary so that only 14 counts as unused. MAC_VPP stays at 18 and stays last. The two hash types take 3504 and 3505, after ALL_LDSM. The delivery methods continue from 5 through 11 in sequence. For the "continue" action I alias DeployPackage rather than adding a fourth number. Continuing a prompt means deploying the package, and anything that already handles 0 keeps working. The catch is that two names now share 0. Enum.ToString or GetName may return either one, and a switch cannot list both as case labels. Code that formats this enum for display or logging still needs a look.

In another file I am renaming the TaskType alias to TaskTypeEnum, and the uses in the default-delivery-method logic have to follow. A test should assert the numeric value of every new member, check that MAC_VPP is still 18, and check that Continue equals DeployPackage.